The settings window has two problems with plugin configuration pages. When a line plugin has no configuration control, building its tab crashes, because the control is cast and docked before anyone checks whether it exists. On closing, if the user chooses to save, changes are saved even when a plugin's page holds invalid input. Invalid plugin settings should keep the window open.

While building the tabs, `GetConfigControl()` can return null. The code casts that result to `UserControl` and sets `Dock = DockStyle.Fill` before the `pluginConfiguration != null` check, so a plugin without a config control throws. The fix is to move the docking inside the existing null check. There the plugin events are already wired, and the cast only runs when a control exists.

In the closing handler, once `HasChanges()` is true and the user answers Yes to "Save the changes?", the code goes straight on to saving. Nothing asks the plugin pages whether their input is valid. Before that, I'll go through every tab page and each direct child control. If a control is an `IPluginConfiguration` and its `Validate()` returns false, I set `e.Cancel = true` and return, so the form stays open and nothing is saved. This only looks at direct children of each tab page. That works because the config control is probably added to the page directly, which I should confirm. Answering No still skips validation and discards the changes.

Tests should cover a plugin whose config control is null, which must now load without an exception. They should also cover a failing `Validate()` after answering Yes, which must cancel the close.